The event-forwarding methods in the MSVidCtlLib sink classes each end with an empty else branch that does nothing but return. This dead branch adds clutter and makes the handlers harder to read. Each method should keep its null-checked delegate call and drop the redundant else.

Each forwarding method, such as CertificateFailure, CertificateSuccess, WriteFailure and the state-change handler that passes device, oldState and newState, checks whether its delegate field is non-null and invokes it. The else branch after that only returns, and it sits at the end of a void method with nothing after it. It changes no behaviour, it is just noise repeated across every method. I drop the else blocks and keep the if guard as it is, so a null delegate still means nothing happens. Behaviour stays the same.

I could rewrite the calls with the null-conditional operator, but the task is only to remove the dead branch, so I leave the existing guards alone. The sibling sink class with ContentBecomingStale, TimeHole, RatingsBlocked and the other handlers has the same pattern and needs the same cleanup. Any test should confirm that each method calls its delegate when one is set, with the arguments passed through, and returns quietly when none is set.